The tile logic has misleading names and needless temporaries. Lambdas that iterate over closed planetary and nebula areas name their parameter "tile". PutEmissary copies CurrentSideOnBoard into a throwaway local. This makes the area checks read wrongly and adds clutter. Clean these up without changing behaviour.

In IsInClosedPlanetaryArea and IsInClosedNebulaArea, the Any calls run over Board.ClosedArea.PlanetaryAreas and NebulaAreas. Each element is an area whose Exist is checked against this tile, yet the lambda parameter is called "tile". A reader could take it for a tile-to-tile comparison. I'm renaming it to "area". That matches the cleanup going on in the related area-lookup code, where planetaryAreaTiles becomes planetaryAreas. In PutEmissary, the local "side" only feeds one call, so I'm calling CurrentSideOnBoard.EmissarySlot.PutEmissary directly.

Behaviour should not change. CurrentSideOnBoard is a property, so inlining it still reads it exactly once, as the local did, before emissary.Use(this) runs. The order of calls stays the same. This is a pure readability pass, so I don't see a need for new tests. The existing tests for emissary placement and closed-area membership should keep passing unchanged.